The Special Function view can show a stale write-lock state. If the device is locked from another host after the last upload, opening the view should read the device and show the real lock. Instead it can show whatever the upload left behind, because the read it does while opening does not reach this view's always-view. A user then works from the wrong lock state. The view should show the current lock when it opens. Its downloads (write protection, HART revision) and squawk should behave correctly. The Resets function should show its page, and each reset should reach the device.

When the view starts, it fetches the start-always view from objFDTManagerRef, stores it in objAlwaysView, and then registers itself. The comment there says registration passes objIView by reference so the frame can call back into this control through IView. Only after that does it give the static EDP300Helper its shared objects: ObjAlwaysView, ObjSvItems and ObjDlg. The helper's PutItemValue and MakeTree calls use these. So any work the frame triggers during registration, such as the read the view starts on opening, probably runs against whatever ObjAlwaysView was left over. That could be null or a previous instance's always-view. The lock text is then built from the uploaded values rather than the freshly read ones.

The smallest correct fix is to set EDP300Helper.ObjAlwaysView right after objAlwaysView is fetched, before registration. I could move the whole block of helper assignments up. But the existing comment says objSvItems is only set in SetAppletItemManagRef, so those values are whatever that call left, and moving them earlier changes nothing for them. ObjDlg probably doesn't take part in the opening read. So I move only the one line whose value is actually known at that point. The rest of the block, including the handling of the "Resets" function, stays where it is.

To prove the behaviour, the test has to change device state between upload and opening the frame. Otherwise the uploaded value and the read value agree, and the bug can't be seen. I'll give the test's Open helper an optional callback that runs right after Upload and before the MainForm is built. Existing callers pass nothing and are unaffected. The SpecialFunction test sets lockDeviceStatus to 3 in that window. It checks that ReadSpecialFunction was started and that dtgLTULockDevice reads "Device locked, Lock permanent".

The same test then pins down the rest of the page. Selecting "Lock all" in cboDeviceWriteProtection and downloading should write 5 and change the text to "Device locked, Locked by all hosts". Squawk should bump squawkCount to 1. The device starts at univCmdRev 7, and choosing "HART 5" and downloading should set both HART_Communication and univCmdRev to 5. After that, btnSquak should be disabled, which the device's lower revision presumably requires. Selecting a combo entry by its text needs a small helper that looks up its index in Items. Confirmation dialogs are answered Yes through Dlg.Answer, and the answer is cleared in a finally so other tests don't inherit it.

The Resets test opens the "Resets" function as a Maintenance user with nonzero counters, alarm history, a set bit in deviceStatus5, and a configuration change count. It checks that the reset1 page is visible and grpSpecialFunctions is hidden. It then clicks the seven reset buttons in order. The last seven started sequences should match, in order, ResetTravelCounter, ResetMovementCounter, ResetDiagnosisStatus, ClearAlarmHistory, ResetConfigurationChangedFlag, ResetDevice and ResetfactorySettings. I compare only the tail because opening the view starts its own sequences first. Each of the six device commands should have been issued once. The counters, alarm history, deviceStatus5 and confChangeCounterValue should all be zero, and resetCount should be 1. These dialogs are answered OK.

One edge case needs attention. EDP300Helper is static, so earlier tests leave values in it. That is the same problem the fix addresses, and it is why the lock assertion must come from a device change after upload rather than from a fresh device. I should still check that nothing else reads EDP300Helper.ObjAlwaysView between the fetch and the old assignment point. Anything that does will now see the current view instead of a leftover one.